A promo banner whose prefab has no main animation gets stuck. After init, SampleToFirstFrameAsync or Reset it never becomes ready, and a Reset callback never fires. Banners with no clips, or only an intro clip, should be ready right away and should still report that a reset has finished.

In PromoAnimationBehaviour, the init path, SampleToFirstFrameAsync and Reset all set _resetting to true without condition and then start a coroutine. ResetAnim exits with yield break as soon as mainAnimation is null, so nothing ever clears _resetting. isReady probably depends on that flag, so a banner without a main animation stays not-ready for good, and any callback handed to Reset is dropped. I'll set _resetting to mainAnimation != null in all three entry points. That way there is no pending state that only a missing animation would ever clear. In ResetAnim's early-exit branch I'll invoke the callback before yield break. I prefer this to clearing the flag inside each coroutine, because that would need edits in every async path, and AsyncInit and AsyncReset still need checking for how they handle a null mainAnimation.

The test builds two banners through PromoBannerOriginal.GetCopy. One has an Animation component that holds only the intro clip, which probably leaves mainAnimation null. The other is a plain quad with no animation at all. For each, the test checks that isReady is true after a frame. It then calls Reset, advances a frame, and asserts that the banner is ready again and that the callback ran.